Several offer features misbehave in the shop and promotion flow. If the served business config finishes loading before the promotion manager exists, no promotions, piggy-bank or subscription logic starts for that session. The limited-sale slot in the rotation never shows its dialog. Rotating promotions silently resets the "last paid" date. Subscribers' hint timer isn't resumed on launch. Hint time longer than a day gets cut short. A zero in certain config fields crashes the popup check. These should all work so players see and receive the offers they are due.

Right now the promotion manager only reacts to config through the BusinessConfigDataRequestSuccess listener it registers when enabled. If BusinessBehaviorData has already finished its request by then, the event is gone and OnLoadBusinessData never runs, so isShow stays false and nothing downstream starts. I check RequestTextState in Start. If it is neither None nor Requesting, the request has finished and I call OnLoadBusinessData myself. Subscribing to the event is still needed for the slow case. The handler probably only acts once because of its isShow guard, but I want to confirm that. While I'm in that handler I also bring up the free-hint claim dialog through ShowClaimFreeHintDialog, next to the purchase-init and subscription-timer calls.

BeginSubscriptionTimer is an empty method today. So a player who already subscribed never gets the periodic hint grant after a restart. I make it fire GlobalEvents.SubscriptionBeginTimer when PlayerData.IsSubscription is true. This matches what the new subscription purchase path does when a player first subscribes.

The rotation code borrows BusinessBehaviorData.PreviousPayMoneyTime as its "last changed" clock. It overwrites it both when the popup progress is reset and the limited sale is switched off, and when SpecialOfferChangeAfterDays is reached. That corrupts the real last-payment date, which other logic may read. I keep a separate PromoteChangeTime in player prefs, defaulting to 1970-01-01. The day interval is measured from whichever of the two times is later. That way a real payment still restarts the count, and a rotation also restarts it, without either one clobbering the other. With the default date, behaviour for existing players falls back to the payment time alone.

Several smaller faults sit in the same file. In the iap-type switch, e_LimitSale just breaks, so that slot never shows anything; it should open the limited-sale dialog and report that it showed. The purchased half-hour hint grant passes totalSpan.Hours, which wraps at 24, so grants over a day lose whole days; TotalHours cast to int fixes that. The per-level and login-day popup checks take a modulo by SpecialOfferPopupCompleteLevel and SpecialOfferPopupGapDay. A zero there throws, so a zero should mean "never". LimitedOfferExistTime and LimitedOfferGapTime now look like they are already numeric, so the Convert.ToInt32 wrappers go away. ShopLimitSaleButton needs the same cleanup. When the sale countdown ends, limitSaleRemainingTime should be reset to 0 so the button doesn't hold a stale value. In the scene-load branch I test IapStore for null rather than BusinessData. That assumes BusinessData itself is never null at that point, which I should still verify.

Other files move with this. PurchaserManager needs a subscription purchase path, and the piggy multiple becomes fractional and floored. The piggy claim item needs to avoid stacking loop timers. Those live elsewhere.

Tests should start a world, accept the privacy notice and wait for Main with isShow true, which also covers the early-config case. One test should check that promotions appear only from their starting level and are capped by the daily popup count. Another should check that the limited sale starts from its progress slot, shows its button with a countdown, and ends after its configured hours. It should also check that the sale returns only after the gap. No logged exceptions should appear throughout.